The main form still depends on the old Lantarel.Common.General library for its message window and message events. The shared general utilities now live under Breeze.General, where the message-raising event is called Message. The form must build against that library and still show raised messages in its message window, including when Ctrl+M reopens it.

Right now MainForm imports Lantarel.Common.General. It declares mMsgWindow as a Lantarel.Common.General.MessageWindow. In the Load path it recreates that window with New MessageWindow and hooks MessageRaising.LantarelMessage to mMsgWindow.AddCiscoEventMessage. The general library has probably moved to Breeze.General, and the event there is called Message. So the file needs to switch both the import and the fully qualified field type, and subscribe to MessageRaising.Message. The bare MessageWindow and MessageRaising references then resolve through the new import. I keep AddCiscoEventMessage as the handler, on the assumption that Breeze's MessageWindow still exposes it with a matching signature. That still needs a check. The comment in the Ctrl+M handler names the event, so it gets updated too.

The Load path must keep subscribing the same instance that Ctrl+M later shows and brings to front. Otherwise messages would land in a window that is never displayed. Any other file that still imports Lantarel.Common.General or hooks LantarelMessage needs a look. The screen classes are picking up IHMIScreen in the same round. A test should raise a Message event and confirm it appears in the window that Ctrl+M opens.